The helper that writes converted output files has meaningless names: the class is `_g3019`, and its write and append methods are `_g3029` and `_g3030`. Callers such as the folder conversion and the Java file splitter are hard to read and maintain. The class and its methods should have descriptive names, and their behaviour should stay the same.

The class does two small things. One method creates the target's directory, taken from the full path, and then writes the text with the given encoding. The other does the same but appends. Its doc comment already says what it is for, but the opaque names make every caller cryptic. FolderConversion uses the write method for helper classes and per-file output. JavaFileSplitter writes each split type file and then appends leftover text to the last file. I am renaming the class to OutputFileWriter and the methods to WriteFile and AppendFile. I am not merging them into one method with an append flag, because the two call sites read more clearly as they are.

The bodies stay untouched, so directory creation and encoding handling do not change. Every caller has to be updated at the same time, and I should search the project for any other references. A rename changes no behaviour, so a build plus the existing conversion tests should be enough. A useful test would check that writing into a missing nested folder creates that folder, and that appending adds to the existing content.